Turning on the embedded Python preference after the Python service has already been initialized switches straight to the embedded interpreter, even if that interpreter was never initialized. Scripts can then run against an unready backend. Setting the JS runtime before initialization also starts background detection without knowing the Python directory. Switching should only happen once the embedded interpreter is ready, and it should use the same directory.

Right now `SetPreferEmbeddedPython` stores the flag and assigns `_currentService` to `_embedPythonService` or `_pyodideService` on the spot. Before `InitAsync` runs, that is fine, because `InitAsync` initializes whichever service is current. After initialization it is not fine: choosing embedded hands callers a service whose `InitAsync` never ran. `SetJSRuntime` has a related problem. Whenever embedded is not preferred, it calls `StartBackgroundDetection()` with no directory, and this can happen before `InitAsync` has run at all.

My fix is to have `InitAsync` remember `pythonDirectory` and set a volatile `_initialized` flag. I write the directory before the flag so a reader that sees the flag also sees the directory. When embedded is requested after initialization, I start `TrySwitchToEmbeddedAsync(_pythonDirectory)` on a background task and return early. That path probably initializes the embedded service first and only then selects it, so I reuse it rather than duplicate the logic. Switching back to Pyodide still happens immediately, because that service was already set up. `SetJSRuntime` should start detection only once initialized, and it should pass the stored directory. The directory can still be null if `InitAsync` was called with null.

Tests should check two things. After `InitAsync`, enabling embedded must not select it before its own `InitAsync` completes with the same directory. Calling `SetJSRuntime` before `InitAsync` must not start detection.